The NTFS recovery code for Hyper-V disk images is hard to read and review because its local variables have vague or misspelled names. The data-run parsing loops, the read loops that check how many bytes came back, and the code that sizes a file's last run use names that hide what each value means. The same ideas are also named differently from one file to the next. Please give these locals clear, consistent names across the engine so the parsing logic can be followed and checked. Recovery behaviour and output must stay exactly as they are now.

This class reads the boot sector, walks the $MFT's data runs, walks a file record's data runs, and streams each run out to the export file. The logic is dense, and the locals don't help. In both run-parsing loops, the header byte is split into its low nibble and its high nibble. The low nibble is stored in `abyLenFild` and the high nibble in `abyByteFiled2`. Nothing in those names says that the first is the byte count of the run-length field and the second is the byte count of the signed offset field. Yet that distinction is exactly what a reader needs when checking the `Marshal.Copy` sizes and the advances of `i_uiOffset`.

The other names have the same problem. The array that holds the raw offset bytes is `abyDataRunOffet`, which is misspelled. At the end of file-run parsing, `total` adds up the sizes of every run except the last, and `formaxe` is the real size minus that sum, written back into the last run. Someone reading `formaxe` cannot guess that it is the trimmed size of the final run. The value that `ReadData` returns is `ret_val` in `readBootSector` and `iret` in the write loop. It is `iTest` and `int_readbyte` elsewhere in the engine. In every case it is used as the number of bytes read: it is compared against zero, and in the write loop it moves `l_lCurrentOffset` forward and reduces `l_lBytetToRead`.

I'll do this as a pure rename with no restructuring. The code suggests other options. The file-run loop still copies the offset bytes twice, once into `uiDataCurrent` and once into the array, and then, when the last byte is above 0x7f, negates them through `CalculateNegDataRunOffset`. The $MFT loop, by contrast, already calls `ReadDataRunOffset`. Moving the file loop onto that helper is tempting. However, it would change how offsets wider than four bytes are treated, so it belongs in a separate, testable change. Mixing it into a rename would make both harder to review. For the same reason, every comparison, every `Math.Min` bound, and every offset advance stays exactly as it is.

Consistency matters more here than any single choice of name. The $MFT walker in the other NTFS file uses `b_tmp_bytes_to_follow_1`/`_2` for the same two nibbles. I'll use `bytLengthFieldSize` and `bytOffsetFieldSize` in all three loops. The return value of `ReadData` becomes `iBytesRead` wherever it is captured, including the dynamic-disk BAT and MBR readers and the partition-type finder. The byte-swapped scratch arrays named `tmp` get names that say what they hold. These include the block size and the BAT entry. The FAT root-offset `lreturn` gets a descriptive name too.

The real risks are mechanical. Each new name must not collide with another local or parameter in the same method. C# would reject that, but it is easy to miss in a method this long. In the file-run branch, the renamed array is also passed by `ref` and pinned in a `fixed` block. Every one of those uses must be updated together, including the sign check on its last element. In `readBootSector`, the existing condition on the read result is left exactly as written. Comments that say "byte FILED 2" can stay for now, but they will probably need tidying later.

As for testing, there is no new behaviour to assert. The project must compile. Recovering a file from a VHD or VHDX whose data is split across several runs, including a sparse run and one with a negative offset, must produce byte-identical output. A volume with a fragmented $MFT should enumerate the same records. The final run's size must still come out as the real size minus the earlier runs.